When saving a work order (ficha), the local variable that records whether the signed content's fingerprint has changed is named `ahoraSinFirma`, which reads as "now unsigned". That misleads anyone maintaining the signature-annulment logic. Rename it so the name says what it actually checks.

In the update path, `habiaFirma` is true when the stored ficha has a non-empty `FirmaImagen` or a non-blank `FirmaCliente`. The next boolean compares `existente.HuellaDeLoFirmado()` against `ficha.HuellaDeLoFirmado()`, so it is true when the signed content differs. Its name, `ahoraSinFirma`, suggests the record has lost its signature, which it does not check. `firmaAnulada` then combines `habiaFirma`, this flag, `imagenIgual` and `textoIgual`: the signature is annulled when the signed data changed but the signature itself was carried over unchanged. A reader who trusts the old name could "fix" the condition the wrong way.

I'm renaming it to `contenidoFirmadoCambiado` and updating its one use in `firmaAnulada`. The logic stays exactly the same, so no tests need to change. Existing cases for annulment (content changed with the same signature, and content unchanged) should still pass. Only this file is changing, but I should still confirm nothing elsewhere depends on the old name.